Several test classes carry their own private copies of the same test helpers. SandwichTests and SodaTests each define a helper that builds a scrolling icon bar whose buttons call a handler with the clicked icon. OpeningTests and ScenesTests each define their own console-log capture helper. The copies are nearly identical and can drift apart when one is fixed and the others are not. The wanted outcome is one shared version of each helper that every test class uses, with no test behaving any differently.

Today SandwichTests has a static IconBar helper. It adds a ScrollRect to the bar, makes a "Content" RectTransform as its content, creates one Button per name under that content, and wires each button's onClick to call the handler with the button's own GameObject. SodaTests has the same helper under the name MakeIconBar. The only difference is that SodaTests builds the content with its own MakeRect, while SandwichTests uses Make<RectTransform>. In the same way, OpeningTests and ScenesTests each hold an identical CaptureLog. It swaps Console.Out for a StringWriter, restores the old writer in a finally block, and returns what was written.

I'm moving both helpers into the shared test base classes. MakeIconBar goes into StepTest as a protected static method, since both users derive from it. CaptureLog goes into GameTest, since both of its users derive from that. The shared icon bar uses Make<RectTransform> for the content, so it doesn't rely on SodaTests' MakeRect. I'm keeping the SodaTests name, MakeIconBar, and renaming the two SandwichTests call sites, the toast bar and the jam bar. The base file also needs a using for UnityEngine.UI, because it now refers to Button and ScrollRect.

Each icon's listener still captures its own local variable, so every click reports the right icon. CaptureLog still restores the console even when the action throws. These are pure moves, so the existing toast, jam, soda, opening and scenes tests are the check. They should keep passing unchanged. I should also check that no private helper left in those classes now hides the protected one.